The generated transfer-object classes in GaldaLor.PowerShell.TO build their ToString text with a redundant (object) cast on many members. This clutters every class and misleads readers. The casts should go, with each class's dump text staying exactly as it is now.

Each ToString builds a "class X {" block with a StringBuilder, one "  Name: value" line per member. Some members are passed to Append through an (object) cast and others are not, with no clear reason for the difference. The ObjectBundle doc comment explains the casts as a null-handling measure. But StringBuilder's typed Append overloads also append nothing for a null string, and a member of any other nullable type still ends up in Append(object). So dropping the casts should leave both the text and the null behaviour unchanged. That comment then needs rewording so it only says a null member prints as an empty value.

The one trap is overload resolution. A member typed as char[] would switch from printing its type name to printing its characters. I need to check the member types across all the affected classes. Lists still resolve to Append(object), so the comment about lists printing their own type name stays true.

A test should compare ToString output for populated and null-member instances, and it should pass both before and after this change.